The Silverlight user control for choosing a data-source table crashes with a null reference error when no table is selected yet, meaning its current value is empty. This happens while picking the matching entry in the combo box and while refreshing the read-only text. An empty selection should be handled normally: no combo item gets matched, and the text shows "Ninguno".

The control keeps currentValue, an OrigenDeDatosTablaBE. In two places it walks cbo.Items and selects the first item where v.Equals(currentValue) or the table names match. RefreshControls checks currentValue.msz_NombreTabla == null to decide between "Ninguno" and the name. All three places dereference currentValue without checking it. When it is null, the name comparison or the RefreshControls check throws. For the loops, the Equals call on a non-null item with a null argument probably returns false, so the code moves on to the name comparison and fails there.

I'll guard each dereference directly. The name fallback runs only when currentValue is not null. RefreshControls treats a null currentValue the same as a null table name, which already means "Ninguno". I considered replacing null with a default instance, but that would change what the control reports as its value, so I'll avoid it. One thing still needs a look: v itself could be null if an item isn't an OrigenDeDatosTablaBE, but that is a separate issue. Tests should set a null value and check that nothing gets selected and nothing throws. They should also check that the text reads "Ninguno" and that a matching name still selects the right index.